Facebook friends never show up on the map, and beating a league opponent who is a friend leads to nothing social. With the game online and a friends list supplied, each friend should appear on the map as a Facebook image. Winning a fight past a friend's node should open a taunt screen naming that friend. Sharing that taunt to Facebook and Twitter should pay out gold. This matters because the social loop is how players get rewards for playing with friends.

The test drives a full flow: it turns on the Facebook toggle in settings, opens the map, fights node1, spams 40 light attacks, and continues from the result screen. It supplies GAME_ONLINE=1 and GAME_FB_FRIENDS as "Bob Stone:1,Carla:3", which probably means a name followed by a map position. After the fight it expects three things. A FacebookImage(Clone) button is on the map. A FriendTaunt screen shows friendname_text as "BOB", so the name is upper-cased and only the first word is kept. Tapping the facebook and twitter buttons on panel_3 brings gold to "50,504". Today none of this is wired up. The friends list has to be parsed and the images placed on the map. The fight result has to check whether the player passed a friend. The taunt has to be opened with the friend's name, and the share buttons need to grant gold through the user data bar.

Friends at a later node, like Carla at 3, must not trigger a taunt after the first win. Only friends the player has now passed should. The share rewards have to be applied to the save so the gold value in the last screen reflects them. Sharing with the game online and friends supplied must not throw, which is why I also assert that no "Exception" appears in the output. I still need to check which node index counts as "past" Bob at 1, and confirm that the starting save's gold plus the two share rewards adds up to the expected figure.